The order screens compare `Status` against bare integers such as 0, 1, 2, 3, 4 and 5 to decide which orders count as waiting, in progress or finished, and which detail screen to open. Nobody reading `Status == 4 || Status == 5` can tell what those numbers mean. That makes the branching easy to get wrong and hard to keep consistent across fragments and adapters. The comparisons should read as named order states, such as waiting, accepted, confirmed, job confirmed, finished and auto-finished. Every screen must keep exactly the same behaviour it has today.

In this fragment the order list is filtered by `order.Status == 0` when building the pending list in two places. The tapped order is routed by raw numbers. For the tutor service category, status 0 goes to one screen, 1, 2 and 3 go to another, and 4 and 5 go to a third. For other categories the routing happens inside `RunOnUiThread`: 1, 2 and 3 open `CarDetailServiceFragment`, 4 and 5 open `CarInfoServiceFragment`, and 0 also opens `CarDetailServiceFragment`. The logic itself is fine. The problem is that the numbers carry no meaning at the call site. The same groupings are repeated across adapters and other fragments, so a typo in one of them would not stand out.

The `Alnefen.Bean` namespace has a status enum, `BeanStatusCode`, that names these states. I want to compare against its members, cast to int, since `Status` is an int on `OrderClone` and `BeanOrder`. The mapping I'm relying on is WAITING = 0, ACCEPTED = 1, CONFIRMED = 2, JOB_CONFIRMED = 3, FINISHED = 4 and FINISHED_AUTO = 5, with CANCELED = -1 used elsewhere. I need to check the enum's actual values before substituting. If any member differs, the change silently alters routing. I could change `Status` to the enum type instead, but that touches the data model and the SQLite mapping. The casts keep the change local and leave storage alone.

The values -2, -3, 6, 7 and 8 show up in other files, and I don't have names for them yet. I'll leave those as literals rather than invent members. A file that doesn't already import `Alnefen.Bean` needs the using added, as the adapter does. This fragment probably has it already, because `BeanOrder` types are referenced with that namespace nearby, but I'll confirm that it compiles. The order of operands in the OR chains is kept as written in a few places, such as 1, 3, 2 becoming ACCEPTED, JOB_CONFIRMED, CONFIRMED. That is harmless.

Behaviour has to be preserved exactly. The two pending-list filters still keep only WAITING orders. The tutor branch still uses three independent `if`s, not an else chain, so I keep that structure. The non-tutor branch keeps its if/else-if order. An order with a status outside 0 to 5 still falls through without navigating, the same as today.

A test should feed orders with each status from 0 through 5, plus a cancelled one, through the list filter and the tap routing for both the tutor category and the default category. It should then assert that the same fragment type is opened and the same orders are kept as before. A separate small test should pin the integer value of each `BeanStatusCode` member, so a later renumbering of the enum fails loudly instead of misrouting orders.